When a projectile's target is destroyed before the projectile arrives, the projectile's per-frame check throws a null or missing reference error. That floods the console and breaks the update. Projectiles should cope with a target that no longer exists, without errors.

The projectile checks its target through a chain. After the first branch, which I leave alone, it calls `_enemy.GetComponent<VehicleController>()` and then `_enemy.GetComponent<DefenceBuildings>()`. Each branch destroys the projectile once the target's `_health` is below 0. Nothing stops those `GetComponent` calls when `_enemy` is gone. Once another projectile or system destroys the vehicle or building, the reference turns null, and the call throws every frame. I add a `_enemy != null` check in front of each of those two conditions, so a missing target skips both branches.

I use `!=` and not `?.` because Unity's overloaded equality treats a destroyed object as null, while `?.` does not. I could return early at the top of the method instead. But I am not sure the first branch depends on `_enemy`, and guarding each branch keeps that first branch exactly as it is.

With the guard, a projectile whose target is gone no longer hits these cleanup branches. Whether it then gets destroyed somewhere else still needs a look. A test should destroy the target mid-flight and confirm there is no exception. It should also confirm that a live target with `_health` below 0 still destroys the projectile.